When two slowing items overlap, whether one ends first or last, the warriors do not return to the speed they had before either slow began. They stay partly slowed for the rest of the stage. Once all slows have ended, the speed should be exactly what it was before they started.

In GameUIManager, both slow coroutines, setStartIcon1 and the one behind startSpeedItem, read QuestItem.fSpeed_Warrior into the shared tempSpeed and restore from it when their icon empties. If a slow starts while another is running, it reads a speed that is already lowered. tempSpeed then holds the slowed value, and whichever slow ends last puts that value back. Restarting setStartIcon1 restores tempSpeed first, but it does so even when nothing was saved. I want tempSpeed to mean "the speed from before any running slow". A new slow should take tempSpeed when it is nonzero and read fSpeed_Warrior only otherwise. The early restore should also be skipped when tempSpeed is zero. This only works if tempSpeed goes back to zero once the last slow ends, because otherwise a later slow would reuse an old value. I still need to check where, or whether, that reset happens.

The test should run both orders through startSpeedItem1 and startSpeedItem. In one, the nested slow ends before the outer one. In the other, it outlasts the outer one. After both finish, fSpeed_Warrior should equal the original speed. The comparison should allow a small float tolerance, even though restoring the saved value is bit-exact.